An enemy that is killed partway through an attack still hurts the player. The pending stick hit, and the scream's distance damage, still land after its HP drops to zero. Dead enemies should deal no damage, so that killing one mid-attack actually protects the player.

Right now the stick attack checks only the 2 by 2 box, the timer being past 0.7 s and the damagePlayer flag before calling playerHealth.stickDamage. Because that check can run every step until the window closes, an enemy whose HP hits zero after swinging keeps hitting the player. The scream has the same problem: once the explosion spawns, distanceDamage fires for the player within 5 units, whatever the enemy's state. The simplest fix is to add !dead to both damage conditions. I'd rather not reset timer or damagePlayer, because that would touch the attack state machine and probably the animations. The dead flag is probably set on a later step once HP reaches 0, so a same-step kill may still need a look.

A test should spawn the enemy near the player, run one second, set HP to 0, run past the window, then check that dead is true and health is still 100.